The serial modem comms class reports the state of a modem exchange through `responseStatus` as bare integers. Callers and tests have to know what -2, 0 and 1 mean. The class also needs to read its settings from the XML settings files. Meaningful names for these status values are wanted so code can check them reliably.

Right now `responseStatus` is a public int that starts at -3. Other code sets and polls it with literal numbers: -2 when no port is free, 0 while waiting for the reply, and 1 once the reply arrives. Nothing in the class gives those numbers a name, so every comparison depends on remembering the convention. The class also needs the XML settings reader. That reader lives in the XmlParsing namespace, so this file needs a using directive for it. The other comms file that reads settings needs the same directive.

I'll add a nested public enum whose members have exactly those explicit values: -2, 0 and 1. I'll leave `responseStatus` as an int instead of changing its type. That way existing integer comparisons and assignments keep working, and the starting value of -3 stays untouched. I don't give -3 a name because the doc comment only covers the other three values. A test should check that each enum member, cast to int, equals the number it documents.